The test for the cut-class window checks that a second window rejects a name that was just applied. That is not how the window is used: it stays open after Apply, and the user may press Apply again with the same name. The test should check that this same, still-open window now refuses the name, so it guards the real workflow.

Right now the test builds a CreateOrEditCutClassVM, sets InternalName and a German label, and applies it through CommandVMTests.Apply. Then it opens a second view model with ViewModel("CreateOrEditCutClass"), sets the same name, and asserts that CmdApply cannot execute and that CurrentApplyMessage reads "Der Name ist bereits vorhanden." That proves a fresh window sees the stored class. It does not prove that the window the user keeps open picks up its own just-written class. That window probably keeps its name check from before Apply, and a second Apply from it could try to write a duplicate.

So I drop the second view model and make the same assertions on vm after Apply. I add a short comment saying the window stays open. I rename the test to match what it now checks. The library check at the end stays the same: after App.ResetCurrentElement it loads cutclasses.lib, finds the class by its name and checks that its German display name is "Flügel". If the view model does not refresh its name check after Apply, this test will show it, and that part of the view model still needs a look.